The focal-length calculation refuses to run when the lens box already shows a bad value such as "Error!", even though that box is what it fills in. With an empty base it still divides. With a lens factor other than 1, the lens box changes after a unit switch. Make the calculation check its real input, and keep the lens box stable.

Right now the focal-length handler runs only when dDMax > dDMin and dLensF > 0. But dLensF is the output of this calculation, and dSB is what it divides by. So a lens box holding "Error!" or nothing blocks a valid calculation, and a missing base gets through to the division by dSB. The guard should test dSB > 0, and its else branch should produce the error. There is a second problem. The handler stores dLensF as the full value but shows dLensF / dLensFF. The stored field and the box therefore disagree whenever the factor is not 1. Any later redisplay, probably including the metric/imperial switch, would then bring back the undivided number.

I will fold the division by dLensFF into the stored value and display dLensF directly. I am not adding a separate display-only variable. A zero dLensFF is not guarded against and still needs a look. The test should pin four things down. It should get 45 with "Error!" in the lens box. It should get "Error!" with an empty base. It should get 22.5 with a base of 6.5 and a factor of 2. After choosing rbImperial, the boxes should still read 22.5 and 2.